Task systems in the GOOSE graph code have no common helpers for a few everyday jobs. There is no shared way to log a task's message tagged with the simulation time, the world and the character it concerns. There is no way to view a list as a span without copying it. There is no way to turn a set of entities into their nodes when collecting search results. Today each system repeats this by hand. Shared extension helpers are wanted instead.

ECGraphUtils is a static class of debug helpers for graphs and entities. The task systems are gaining search caches (a list of nodes per reference node), graph-level traversal, and per-task log lines, and they need small shared utilities. I'll add them as extension methods here rather than as protected members of the task system base class, so the graph code and other callers outside that hierarchy can use them too. LogWithTime is generic over a struct ITaskComponent so it can print the task type's name. Every parameter after the task is optional, so a missing world prints an empty name. An overload takes a Char and forwards its GUIDName, which saves each caller from unwrapping it. This needs the BELLENO.Core.Utils import.

AsSpan wraps CollectionsMarshal.AsSpan and hands back a read-only span, because the list must not be changed while the span is alive. AddRange on BELLENOList<Node> resolves each entity through ManagedEntityDirectory.TryGetReference. An entity with no managed Node is skipped silently, not thrown on, because a search may return entities whose nodes are already gone. That lookup and GUIDName on Char are assumptions I still need to check. A test should check three things: skipped entities leave the list unchanged, nodes are added in entity order, and the log text includes the elapsed time to two decimals.